Report tests need a congress with ballots already entered, but ballot entry through the ballot form only exists as a private helper inside one test class. New report tests would have to copy it. Make ballot entry reusable from the shared test setup helpers alongside candidates, board and facts.

Today the only way a test enters ballots is the private Enter method in one test class. It builds the form fields iddaihoi, idkhuvuc and numberOfCopies, adds one selectedCandidates pair for each ticked id, and posts to /PhieuBaus/ThemPhieuBau. The shared static class Congress already posts candidates, the board and the facts, so ballot entry belongs there too. A new report fixture needs to enter several ballot groups: two copies ticking candidates 1 and 2, one ticking only 1, and one ticking nobody.

I'll move the body into Congress as a static Ballots(site, copies, params int[] ticked) method that returns the Page, the same shape as the other helpers. Enter then becomes a one-line call to it, so the existing ballot tests keep their behaviour. The empty-ticked case must still post just the three base fields. The report tests themselves will exercise the helper through their fixture.